The preview page count reports more items than a page really holds. Non-framing elements such as beams, ties or other decorations inside the beat window are all counted as issued and drawn. The count should reflect only the notes and rests on the page, so the preview statistics are meaningful.

Today ShowPreviewPage jumps to the window's start beat and walks the rendered elements. It treats "line" and "text" elements, and top-level "part" containers, as framing. Every other element whose beat falls in [BeatStart, BeatEnd) is shown and counted in issued. If its x offset from left is between 0 and Screen.width inclusive, it is also counted in drawn. Anything engraved that is not framing gets counted this way, so the numbers mix notes and rests with whatever auxiliary elements the renderer makes. I don't want to change visibility. Those elements must still be shown within the window. Only the counting changes, so I add a guard that skips anything whose name is not "glyph".

This assumes notes and rests are the elements named "glyph", which I infer but should confirm in the renderer. Any caller or test that compares these counts probably needs new expected values. The summary comment should say it counts notes and rests. A test should pin down that a window holding non-glyph, non-framing elements still shows them but counts only the glyphs. It should also check that drawn keeps the on-screen bounds check.